The progress-report steppers let an instructor push a skill score past 10, up to the stepper's default ceiling of 100, even though every score is out of 10. Out-of-range values get saved and throw off the overall progress percentage. Scores should stop at 10.

In this view, each score row builds a bare Stepper and binds its Value two-way to the score path. The UseOfSignals stepper near the top is built the same way. No range is set, so each stepper keeps the default 0 to 100 in steps of 1, as the current comment says. Every score is meant to be out of 10, and the check boxes already mark scores in halves of 5 and 10. So a stepper that climbs to 11 or 50 writes a value the check boxes cannot produce, and it skews the percentage.

The fix is to set Maximum to 10 on both steppers here, which clamps Value at the control itself before the binding writes back. I will rewrite the comment so it says the score is out of 10. The other views build steppers the same way and need the same cap. A test should set a stepper to 11 and check that the saved score is 10.